The shape built from an overlapping-spheres dome has no record of its extreme points in X and Y, so anything that relies on the +X, +Y, -X and -Y extreme surface points gets nothing useful. The constructor should fill these in from the dome's points when the shape is created.

Right now the OverlappingSpheresShape3D constructor only passes overlappingSpheres to the base constructor and does nothing more. The fields pointPosX, pointPosY, pointNegX and pointNegY therefore never get a value here. They probably stay null, and whatever reads them, likely the base class or other members, has nothing to work with. For a dome, the points on the rays +X, +Y, -X and -Y are simply the points with the largest or smallest X and Y. So I can find them in one pass over overlappingSpheres using CountPoints and GetPoint(i). I don't need to work out any ray geometry.

For each of the four fields, I take the first point when the field is null and otherwise replace it only on a strict improvement. Because of that, ties keep the earliest index. If the dome has zero points, all four stay null, and I should check that the readers handle that. A test should build a small dome and check that each field holds the point with the extreme coordinate. It should also pin the tie case to the lower index.